The item classes no longer build against the regenerated protobuf model. The shared McProtobufMessage definitions now expose their enums as members of a static container instead of a namespace, and several enum values were renamed. The mc-skin item and its siblings still refer to the old names for item types, level pass types and quest statuses. They need to compile again and keep behaving as before: same item-type strings, and classic and challenge level launches mapped to the matching values.

Item_McSkin imports Com.Dorvilio.Model.McProtobufMessage as a namespace. Its ItemType property returns ItemType.ItemTypeMcType.ToString(). Its two level-launch handlers build McLevelDataInfo with PassLevelType.StarLevel for the "_ice_level_select" path and PassLevelType.DareLevel for "_fire_level_select". McProtobufMessage is now a type holding nested enums, so a plain using directive no longer resolves them and the old members are gone. I'll switch the import to "using static" so PassLevelType, ItemType and friends stay usable unqualified, rather than prefixing every reference. The fully qualified Com.Dorvilio.Model.McProtobufMessage.ItemType path in the property still resolves, so I can leave it. StarLevel maps to Classisc, which is spelled oddly but is the actual member name. DareLevel maps to Dare, and ItemTypeMcType becomes McSkin.

Siblings need the same pass. Item_Mc and Item_McExperienceCard used Ice and Fire, which become Classisc and Dare. Item_McSkinExperienceCard gets McSkinExperienceCard and McExperienceCard. The task data swaps QuestStatus Doing, Done and received for NotFinish, Finish and GotAward. One concern is that ItemType.ToString() feeds string comparisons and lookups elsewhere. If the enum names changed, those strings change too, so anything keyed on the old text probably needs a look. A test should check that each item's ItemType string matches what the item tables expect, and that the ice and fire paths send Classisc and Dare respectively.